Reading a layer's source item in the Dani result screen still goes through an explicit cast to AE.IHierarchyObj on every lookup of the NUM0 and NUM00 layers. The layer type should be usable directly, so these calls are shorter, easier to read and match other screens.

Today both level blocks call layer.FindLayerByName("NUM0") and, in the first block, also "NUM00". Each result is cast hard to AE.IHierarchyObj only to read sourceItem, which is then soft-cast to AE.IComposition. The composition array then goes to DraveBex.AEFunctions.SetNumberLayer. The same cast-then-sourceItem pattern appears in the menu, result and item screens, and the same cleanup is going in there. So I will drop the cast and read sourceItem on the returned layer directly. This relies on the returned layer type exposing sourceItem, which I still need to confirm. I also need to confirm that it is the same member the interface exposes, not a different one that gives another value.

The behaviour should not change. A missing layer still fails as before: casting null gives null, and reading sourceItem then throws either way. With the hard cast gone, a layer that does not implement the interface no longer fails at that cast. A non-composition source still yields null through "as". A test should check that both digit compositions still reach SetNumberLayer and that a given level shows the same digits as before.